When exporting, an end-anchored bolt's pull-out force is taken from the cable bolt's peak value rather than from the end-anchored bolt's own tensile capacity. Also, each shear-normal function's items are not grouped into their own section, so several functions can collide. Both should export correctly so the written file matches the user's material and bolt definitions.

In the end-anchored branch of the bolt export, some values already come from end_anchored_bolt, such as the diameter and modulus, but PULL_OUT_FORCE is set from cable_bolt.CablePeak. That looks like a copy-paste slip. An end-anchored bolt's pull-out limit is its own TensileCapacity, so I'll read it from end_anchored_bolt. The grout and borehole fields in that branch still read from cable_bolt. I'm not touching them here, but they probably deserve a look later. A test should set TensileCapacity on an end-anchored bolt, 0.15 for example, and assert that the fourth value of its record (index 3) equals it, together with the type and the diameter.

In the shear-normal function loop, fnName, the points and the rest are written with no enclosing section per function. With more than one function, keys like fnName and point0 would repeat at the same level. I'll open a section named by the loop index at the top of each iteration and close it with an extra EndSection after the existing one, which probably closes the points group. The StartSection and EndSection calls must stay balanced, or every later section in the file nests wrongly. A zero-function list still writes nothing.